When the text box's text is cleared in code while the box has focus, its hint label pops back up over the field the user is typing in. The hint should appear for empty text only when the box is not focused.

Right now the `Text` setter in the custom text box assigns the value and then sets `lbl_InnerText.Visible` only from `string.IsNullOrEmpty`, without checking focus. So a programmatic clear while the user is in the box brings the hint back, even though gaining focus is meant to hide it. The smallest fix is to also require `!Focused` in that same expression. I would rather do that than hide the label again from a focus or text-changed handler, because the setter already decides the label's state in one place. I'll also update its comment.

The existing `TextBoxHintShowsOnlyForEmptyTextAndDialogButtonsGiveTheirResults` test should pin this down. After its current empty-text check, it should call `box.Focus()`, set the text to something non-empty, clear it again, and then assert the hint is hidden. The earlier assertions stay as they are, so the unfocused empty case must still show the hint. One thing to check is that `Open` really shows the form. If it doesn't, `Focus()` won't take effect and the new assertion would be testing nothing.